The parents' guide text wraps wrongly. When no space, tab or newline is near the wrap point, the wrapper still behaves as if it found one. It can delete a real character or break at a spot that has nothing to do with where the line ends. Falling back to a natural stop (punctuation) behind the cursor also picks the wrong place. The guide should wrap at the nearest sensible separator, keep every visible character, and cut a word only when nothing is close by.

In the wrapping loop of MenuForParents, each branch assigns the result of IndexOfAny and accepts it when it is at most MAX_LOOKFOR_CHARS. IndexOfAny returns -1 when nothing matches, and -1 passes that test. So a missing space ahead sends the first branch into Remove(i-1, 1), which replaces the character before i with a newline and loses it. A missing separator elsewhere triggers a bogus branch instead of falling through. The fix is to require a non-negative index before the range check in all four branches. The last backward branch has a second bug: it searches currText.Substring(0, i) from the start of the text. That finds the first natural stop in the text before i, not the nearest one behind i, and the insert at i-v+1 does not match the way the space branch indexes rev2.

I'll make that branch search rev2, which is probably the text before i read backwards, as the space branch already does. The stop then sits at i-(v+1), so the break goes just after it, at i-v, and i moves there. I could write a separate backward search instead, but reusing rev2 keeps the four branches symmetric. MenuInfo and MenuInstructions have the same -1 and substring mistakes, so they need the same fix. A test should check that the wrapped guide, with whitespace stripped, equals the source text, and that breaks land on separators where one is within reach.